The personnel type drop-down in the personnel search screen should list the personnel types from the security-object model. Today the short name `PersonnelType` in `LoadComboBoxes` probably resolves ambiguously or to the wrong type. The file should build and the combo box should load the right collection.

`LoadComboBoxes` asks `ClientServerConnection.Instance.FindCollection` for `typeof(PersonnelType)` and casts the result to `IDataServiceCollection`. It then adds an empty first entry with a null key, meaning "any type". The code lives in `LanneDex.NextGen.Client.ClientComponents.Personnel`. There, the bare name is probably ambiguous with, or shadowed by, another `PersonnelType`. That gives either a compile error or a query for the wrong type, and `as` could then quietly yield null. Files alongside this one hit the same problem with `CustomClearance`, `CHUIDFormat` and `GuardTour`, and they name `LanneDex.NextGen.Common.SecurityObjects` in full at the point of use.

I will do the same here rather than add a using alias at the top. An alias would change name lookup for the whole file, and it would not match how the sibling files are being fixed. Only the type argument changes; the empty "any type" entry and the rest of the method stay as they are. Any other bare `PersonnelType` in this file, such as casts when the collection is enumerated, still needs a look. A test should check that the project builds, and that the combo box shows the empty entry first followed by the security-object personnel types.